Several settings-manager operations quietly do the wrong thing. Counting a user's statistics by type, and listing synchronization profiles by type, do not return the matching rows. Saving a workflow does not reliably update every changed question. A connector marked for delete is kept when its removal works and dropped when it fails. A question whose row is gone is not reported as a failure. A list request that mixes SQL, XML and script lists keeps only the last XML or script list's items. A V3 migration gives callers no clear signal that it finished or failed. Each of these should behave as expected and be covered by tests.

The statistics count filters on "Type" with `DataType.Integer` while the value is `type.ToString()`. The synchronization-profile query does the same with `((int)type).ToString()`. If the column holds the enum's name as text, which is probably the case, neither filter ever matches. I'll switch both to `DataType.Text` with `type.ToString()`, so the filter compares the same text that is written. The statistics count keeps its rule that a type of 0 drops the filter, so `UserStats.All` still counts every row for the user. The test adds two Login rows and one Logout row for user 7. It expects 2 for Login, 3 for All and 0 for user 8. For profiles, one AD profile must come back for AD and none for Windows.

SaveWorkflow mixes two success conventions. It treats a question result as a failure unless it is the literal "OK". The insert branch sets "OK", but `SaveWorkflowQuestion` sets `result = ""` on success. So the first existing question that saves correctly breaks the loop, and the questions after it are never written. I'll make everything use string.Empty for success. An insert whose `Id <= 0` yields `SQL_InsertNotSuccessfully`. `SaveWorkflowQuestion` returns `SQL_UpdateNotSuccessfully` when `saveResult != 1`, and the loop stops on any non-empty result. I could normalise `SaveWorkflowQuestion` to return "OK" instead, but string.Empty is what SaveWorkflow itself reports, so that is the convention to keep.

The connector branch is inverted. `!RemoveWorkflowConnector(connector)` removes the entry from the list when the delete fails. On a successful delete it falls into the else and reports `SQL_DeleteNotSuccessfully`. Dropping the negation fixes both outcomes. The test saves a workflow with two questions and two connectors, changes every question and marks one connector for delete. It then checks that both questions read back changed, and that exactly the kept connector remains in the database and in `workflow.Connectors`. Adding a question whose Id has no row must then return `SQL_UpdateNotSuccessfully`.

Item lists from XML and script come back through an out parameter that is the shared `returned` list itself. That replaces whatever earlier lists in the same call added, which the existing comments admit. I'll receive the items into a local list and `AddRange` them onto `returned`. The test adds an XML list and a script list after the SQL list. There is no VBScript engine in the test run, so the script list probably yields nothing. The assertion is that ACME and Globex are still there, followed by Initech, 7 from the XML list. I'm assuming ExecuteList hands back an empty list rather than null when it fails; that still needs a look, or AddRange will throw.

The V3 conversion runs `ParseDirectory` on a thread-pool thread and just returns. Callers get no final call on success, and an exception is left unhandled on a pool thread. I'll wrap it so the handler's last call has die set. On success that call carries completed and 100; on failure it carries -1 and the exception's message. I'll update the doc comment to say so. The manager's handler probably maps those calls onto its progress value, progress text and last-error fields; I need to check that mapping.

The existing migration test sleeps 300 ms and hopes the worker is done. It should instead poll until the progress text reads `MigrateV3_Completed`, with a bounded loop, then assert progress is 100. A new test builds a V3 folder with only client, user, group, picklist and template subfolders and runs the migration. It polls until progress is -1 and expects `InvalidFolder` as the last error, probably because a required subfolder is missing.